The raw-data access mode enum in RawDataManager is referred to under two different sets of names across the GUI. This PSTH display code uses ByDose and ByChannel, and the raw-data explorer view uses PerDose and PerElectrode, for the same two modes. With the enum now settling on a single pair of names, Dose and Channel, these views no longer line up with it and need to follow. The goal is one consistent vocabulary for the two modes wherever the GUI switches on them, with no change in what either view does in each mode.

This display keys everything on currentMode, a RawDataManager.enAccessMode value. It checks the mode when a tab is selected, to decide whether to raise EvtDoseSelection or EvtChannelSelection. It checks it when the mode is set, to relabel toolStripButtonMode as "Show Activity per Channel" or "Show Activity per Concentration". It checks it again in SetCurrentChannelInternal and SetCurrentDoseInternal, in the marking helpers that walk psthViews as PSTHDisplayDosePanel, and in the two result sinks. The dose sink drops a null or unknown dose. The channel sink ignores results that arrive while the other mode is active. Every one of these branches compares against ByDose or ByChannel.

The cause is plain. The enum is being renamed so that the two modes are just Dose and Channel. The explorer view, which uses PerDose and PerElectrode for the same two modes, is moving to those names too. Once the enum members change, every comparison here names a member that no longer exists, so the file stops compiling. The fix is to point each comparison at the new member with the same meaning: ByDose becomes Dose and ByChannel becomes Channel. I am not adding any alias or keeping the old names, because three names for one concept is exactly what the cleanup removes.

I have to keep the mapping exact. Every ByDose comparison goes to Dose and every ByChannel comparison goes to Channel, and no branch order or condition changes. This matters because the casts in psthViews depend on it. The existing comment notes that a PSTHDisplayDosePanel cast keyed on currentMode holds only while panels are added for the mode that is current, so swapping the two names would break that assumption. Several comments still say "ByDose mode" or "ByChannel mode". They read fine as plain descriptions, but I will probably update them to the new names so a reader can search for them.

Beyond this file, every other user of enAccessMode has to move at the same time. The explorer view is being updated alongside, and anything that persists or parses the mode by name probably needs a look as well. If the enum value is ever stored in settings as a string, old saved values would no longer parse. That needs checking in the settings code. If such storage exists it needs a mapping, but the GUI comparisons themselves do not care.

As for tests, the behaviour should be identical, so a test should pin it per mode. In Dose mode, selecting a tab raises EvtDoseSelection with the tab name, and the button reads "Show Activity per Channel". In Channel mode, selecting a tab raises EvtChannelSelection with the channel ID resolved from the label, and the button reads "Show Activity per Concentration". Channel results that arrive in Dose mode must still be ignored, and dose results for a dose with no view must still be dropped.